The method in DllDataMan that builds a recorder and its channels from a web-service model is hard to read. Its locals are called `com` and `com2`, which say nothing about what they hold: one is the converted `Recorder`, the other is whichever camera, sensor, relay or EPOS channel is being converted in the loop. Anyone tracing how `ParentUuid` gets set, or why extension recorders become server-based and installed, has to keep mapping these names in their head. I want the locals renamed to describe their contents. The method's behaviour must not change at all.

The method converts `recorderModel` into a `Recorder` through `ObjConverter.ConvertRecorder` and stores it in `com`. If the `BaseUnit` view of it has `Extension` set to true, it sets `RecorderType` to `RECORDER_TYPE.ServerBase` and `Status` to `ENTITY_STATUS.INSTALL`; either way it then adds it to `lstRetrun`. Next it calls `GET_CHANNELV2_LIST` with the recorder's `Uuid` string. On `HTTP_OK` it walks `channelListModel`. For each channel type (camera, sensor, relay, EPOS) it converts the channel into `com2`, points `ParentUuid` at the recorder's `Uuid`, and appends it to `lstChannel`. Cameras also add their converted entity list to `lstEntity`.

The problem is naming only. `com` and `com2` look like leftovers from some other context and hide the recorder–channel relationship that this method exists to build. The code is also full of casts such as `((BaseObj)com).Uuid` and `((BaseUnit)com).Extension`, and a vague variable name makes them even harder to scan. I plan to rename `com` to `recorder` and `com2` to `baseChannel`, because its declared type is `BaseChannel` and it holds each of the four channel kinds in turn.

I could go further: drop the explicit casts, give each branch its own local, or fold the four near-identical branches into one assignment of `ParentUuid` and one `Add`. That would change the shape of the code and mix a structural edit into what should be a safe rename that is easy to review. So I will keep every cast, every branch, the early `return lstRetrun`, and the declaration of `baseChannel` outside the loop exactly as they are. I am also leaving the existing misspelling `lstRetrun` alone, so the change stays limited to these two identifiers.

Edge cases come down to making sure no reference is missed and that the new names clash with nothing in scope. `recorder` must not shadow a field or parameter that later code depends on, so I need to check the rest of the method, past the loop, for any remaining `com` or `com2` uses. There may be later code that merges `lstChannel` and `lstEntity` into the return list. I also need to check that no field named `recorder` or `baseChannel` already exists, since a field with the same name would compile quietly but make a lowercase reference ambiguous to a reader. The comment about extension recorders stays true as written.

These are locals, so no other file should need to change, and the compiler will flag any reference I miss. A test here should pin down behaviour that must stay the same. An extension recorder comes back first in the list with `ServerBase` type and `INSTALL` status. Each converted channel's `ParentUuid` equals the recorder's `Uuid`. Camera entities are collected, and a non-OK HTTP status still produces the same result as before.